The tools and entities check a view's type by many different names for the same idea: ViewArea.ViewType.Main, ViewType.Screen, Model, Normal and Standard. The project should use one consistent way to tell the main view from secondary views, so that this code builds and behaves the same everywhere.

In this tool's drawing code, two loops run over every view of the current drawing. In the first, the dimension is drawn into each view that shows inserting and has an active tool. In the second, an edit line is drawn from startPoint to p. After each, PaintBackBuffer is called for every view that shows inserting and has an active tool, except the main one, because the main view is painted elsewhere. That check uses the nested ViewArea.ViewType.Main. Other tools and entities refer to the same concept under names that disagree: ViewType.Model, ViewType.Screen, ViewType.Normal, ViewType.Standard and ViewArea.ViewAreaType.Screen. I am settling on a single top-level ViewAreaType.Main and rewriting every comparison to use it.

The logic here stays the same: secondary views are still painted in the loop, and the main view is still skipped. Only the name of the enum changes. The same rename has to reach the other tools and entities. The DXFspec imports and the bare Color references need a look as well, since they are being adjusted alongside. A useful test draws a dimension with a main view and a secondary view open. It should check that only the secondary view's back buffer is painted from inside this loop.